A random pirate encounter on the star map does not work end to end. The spawned fleet should reach the player's fleet and, once "Attack?" is chosen, both fleets should be placed in the combat area. Without that, random encounters never become battles.

Right now RandomEncounterGenerator builds the pirate fleet with a trigger collider and a StarShipSolarSystem mover. It then sends MoveDestination and Target at the player's fleet straight away. The comment I'm adding states the cause: the mover's Start clears the destination and target. Start probably runs after these messages, so the orders get wiped and the fleet never closes in. I considered changing StarShipSolarSystem.Start, but other fleets rely on that reset, so I'd rather wait a frame with yield return null before sending the orders. The fleet also has no ShipRadarSolarSystem. GameControlSolarM.StartCombat uses a fleet's radar range to decide whether an attacking fleet is in the combat, so the pirate fleet needs one too.

Elsewhere, StarMapGui has to run LoadCombat on the game control, because its own coroutines end with the star map. Bullet needs a null check for a shooter that has already been destroyed. A test should seed the dice so the first roll passes. It should check that the pirate fleet appears about 150 units out and closes in, that the attack menu shows, and that clicking "Attack?" loads CombatScene with the ships near PlayerStartPos and EnemyStartPos. It should also check for no errors.